Several report actions on the main form fail without telling the user anything. The per-host risk summary, the quick web-links list, the statistics text view and the HTML chart report all swallow any exception, so a failed action just shows nothing. The chart report seems to break on its risk counts. It also writes files to a default location even when the user cancels the save dialog, and it only logs to the console when its helper files cannot be written. I want every failure reported to the user, and a cancelled save to write nothing.

Today several menu handlers in MainView wrap all their work in a try whose catch is empty. Examples are eststToolStripMenuItem_Click, which builds the per-host risk table, and generateLinksquickToolStripMenuItem_Click, which builds the www links with a helper batch script. The handler that puts StrBld into a text view and the chart-report handler work the same way. When anything throws, the user gets no window and no message, so "nothing happened" looks the same as "no data". The doc comments on these handlers already warn about this. They should change to match whatever behaviour I give the handlers.

The simplest fix that fits the existing style is to call MessageBox.Show(ex.Message) in each of these catches. I could rethrow, or let a global handler deal with it, but nothing in these handlers points that way. Each one is a self-contained click handler that already catches everything locally. Showing the message keeps the form usable and makes the failure visible. Other handlers in the project probably need the same treatment, for example the CSV export and the IP listing views, so the behaviour is the same everywhere. I only show ex.Message and not the full trace. That keeps the dialog readable.

In the chart report, the five risk counts each call ToTable() and filter on risk_factor. They then project p.Field<string>("HostIP").ToString(). Field<string> casts the column value. If HostIP is not stored as a string column, which is probably the case here, that cast throws. The empty outer catch then swallows the error and the whole report silently fails. Reading the value as p["HostIP"].ToString() avoids the typed cast and works for any column type. The counts do not change, because they count every matching row either way. The existing comment notes that these are raw row counts, not distinct hosts, and that the table is rebuilt for each count. I leave both of those as they are, since changing them is a separate decision.

The save dialog has a second problem. If ShowDialog does not return OK, the code keeps going. It writes the report to the bare default fileName relative to the working directory, and it puts the lib folder under lastDirectoryPath. A cancel should mean "do nothing", so the else branch returns early. That return happens inside the outer try, which is fine. Inside, the nested try that copies nv.d3.min.css, d3.js and nv.d3.min.js into the lib folder only writes to the console when it fails. I switch that to a message too. The inner catch handles its own error, so the outer catch does not report it a second time. The outer catch is currently empty, and I fill it as well.

There are some edge cases. A failure while writing the lib files now produces one message, and the handler then finishes normally. A DBNull HostIP simply becomes an empty string and is still counted. A cancelled dialog returns before any path is computed, so the console line with the report directory no longer prints on cancel.

Tests should pin down a few things. Triggering one of these handlers in a state that makes it throw should produce exactly one user message, not zero and not two. Cancelling the report save dialog should leave no report file and no lib folder. Generating the chart report on loaded data should get past the risk counts without an exception message.